Thumbnails that have just been drawn in memory should be saved as WebP at a quality the caller chooses. Today that quality comes from shared static state on the image-creation class. That makes the result depend on whatever value was last set, instead of on the caller's own request.

ImageCreation exposes a public static int quality. Any code can set it, and it is shared across every request in the process. Relying on it for the WebP encode of a freshly drawn thumbnail is fragile, because concurrent requests could read each other's value. I want callers with a Bitmap already in hand to pass the quality explicitly. So I am adding a CreateWebPImage overload that takes the bitmap, the output file name and webpImageQuality, and forwards them to the existing CreateWebPImagefromBitmap. That keeps one encode path. Because it is an overload, the existing CreateWebPImage, whose body ends in a catch that calls DataAcess.LogException, keeps its own signature.

Removing the static field is a breaking change for any code that still reads or writes ImageCreation.quality. I still need to check for such uses and pass the value through instead. A test should check that the overload writes a WebP file at the requested quality, and that two different qualities give different output.